Charging a Computer raft in the Idle phase does not count hits from players whose attack component sits on a parent object rather than on the collider that hits. The raft should accept those hits and add charge progress, so charging works regardless of how the player's hierarchy is set up.

In the charging branch, which requires RaftType.Computer, RaftPhase.Idle and canBeCharged, the code re-fetches _playerAttack with _other.GetComponent<PlayerAttackController>(). That only looks at the colliding object itself. When the PlayerAttackController lives on a parent, which is probably common with child hitbox colliders, the lookup returns null. The special progress check that follows then fails, so no charge is added. The half-second cooldown still starts on that qualifying hit, though, so the hit just eats the cooldown window. The existing comment already admits this null case.

The narrow fix is to switch that lookup to GetComponentInParent, which checks the collider first and then walks up its parents. A collider that carries the component directly still resolves the same way. I keep the cooldown behaviour and the rest of the branch as they are, and I update the comment to match. A test should hit the raft with a child collider whose parent holds a PlayerAttackController and confirm that charge progress increases. It should also confirm that a collider with the component on itself still works.